In the stone powerup's setup and teardown, the code that reaches the crowd height colliders carries casts to BoxCollider2D that serve no purpose, because the generic lookup already returns that type. The clutter makes these lines harder to read. Tidy them up without changing behaviour: the rigid collider still toggles trigger mode, and the elastic collider's top still sets the crowd level.

In Init, the stone powerup finds "HeightCol/Rigid" under GameController.Instance.HeightCollider and sets its BoxCollider2D to a trigger. It then reads the top of the bounds of "HeightCol/Elastic" into crowdlvl. Cleanup sets the rigid collider back to a non-trigger. Each of these three spots wraps GetComponent<BoxCollider2D>() in an explicit (BoxCollider2D) cast. The generic call already returns a BoxCollider2D, so the cast is an identity conversion. It adds parentheses and noise but changes nothing.

I am dropping the casts in all three places and leaving the calls themselves alone. I considered caching the colliders in fields. That would change when the lookups run and would need care around Init and Cleanup ordering, so it goes beyond a readability fix. There is no new edge case here: if Find or GetComponent returns null, a NullReferenceException follows either way, just as before. No other code needs to change. Nothing new is worth testing beyond confirming that the file compiles, and probably a quick check that the stone powerup still lets the player pass the rigid collider and restores it afterwards.